In YXRopeController, `as1a` is given a new sprite cut from its texture, but that sprite is destroyed right after it is assigned. The renderer ends up holding a destroyed sprite and shows nothing. The new sprite should stay visible, and earlier sprites made this way should still be cleaned up rather than leak.

At the end of the method, the code calls Sprite.Create on `as1a.sprite.texture` with a fixed rect (1, 133, 46, 94), assigns the result to `as1a.sprite`, and then calls Object.Destroy on that same sprite. Destroy takes effect at the end of the frame, so the renderer is left pointing at a dead object. The destroy was probably there to avoid leaking runtime sprites, but it targets the wrong one: the sprite still in use.

My plan is to keep a private `createdSprite` field. Each time a new sprite is made, I destroy the one I made last time and then store the new one. Only sprites this component created get destroyed. The original asset sprite, the one read for its texture on the first call, is never touched. When not playing, I use DestroyImmediate, because Destroy is not allowed in edit mode. The last sprite is still alive when the component goes away, so it may also need an OnDestroy cleanup. A test should check that after the call `as1a.sprite` is non-null and alive, and that repeated calls leave only one created sprite alive.